The initial-sort behavior for DataGrid has two problems. First, it marks the chosen column with a sort arrow but does not actually order the rows, so the header claims an order the data does not follow. Second, when a grid is unloaded and loaded again, for example on a tab switch, it stops reliably reapplying the sort when the ItemsSource changes. The requested outcome is that the rows really are sorted by the configured column and direction, and that this keeps working across unload and reload of the grid.

Today the attached-property change handler subscribes OnDataChanged through a DependencyPropertyDescriptor value-changed hook on ItemsSource. It removes the hook when the old value is non-null and adds it when the new value is non-null. When the sort is applied, the code finds the first column whose SortMemberPath matches the name and only sets that column's SortDirection. SortDirection is purely visual, so nothing ever reaches the collection view and the rows keep their original order. The fix is to also clear grid.Items.SortDescriptions and, when direction has a value, add a SortDescription for that column's SortMemberPath. If direction is null, clearing alone leaves the grid unsorted, which matches the cleared arrow. I am choosing to replace the descriptions rather than append to them, so that each change of data or column produces a single sort key.

For the lifetime problem, descriptor value-changed subscriptions are held outside the grid and are a common source of leaks. I hook Loaded and Unloaded whenever the property is set, and unhook them when it is cleared. On Unloaded I drop the value-changed hook. On Loaded I re-add it, removing it first so a grid that is loaded twice never ends up with a duplicate. Because OnDataChanged is static, removing and adding use equal delegates. A test should check three things: the rows are ordered after the sort is applied, a null direction leaves SortDescriptions empty, and an unload followed by a load still re-sorts when the ItemsSource changes, without sorting twice.